The Overwrite/Append/Cancel prompt can only be cancelled with the close button, and pressing Escape does nothing, which is awkward for keyboard users. A null caption also goes straight into the dialog. Escape should cancel the prompt, and a null caption should show a sensible default title.

Right now OverwriteAppendCancel builds a MessageExForm with "Overwrite" and "Append" buttons. It then takes the button named buttonCancel and sets its DialogResult to No, so that button acts as Append. It shows the dialog and turns OK into Yes. No CancelButton is set on the form, so Escape has nothing to trigger, and the only way to get Cancel is the close button. The caption is passed through as it is, so a null caption goes directly to the form.

I'll point form.CancelButton at buttonClose, which is found with the same FindButton helper. I want buttonClose and not buttonCancel, because buttonCancel is now the Append choice, and Escape must never mean Append. I'll also fall back to "Question" when the caption is null, and update the doc comment to mention Escape. A test should check that Escape returns Cancel, that Append still returns No and Overwrite returns Yes, and that a null caption gives the "Question" title. It is still worth checking whether the other helpers in this class need the same Escape handling.